On the main menu, pressing Escape while a window is open sometimes quits the whole application instead of just closing the window. One Escape press should only close the open window. Quitting should need a separate Escape press made when no window is open.

In OnGUI, when state is WindowState.None and onMainMenu is true, Input.GetKeyDown(KeyCode.Escape) calls Application.Quit. When a window is open, the same key check calls HideGUI and returns. The problem is that OnGUI runs more than once per frame, and Input.GetKeyDown stays true for the whole frame. So the first pass closes the window and probably sets the state back to None. A later pass in the same frame then sees no window, sees Escape still down, and quits. Consuming the GUI event would not help, because the check reads the input state for the frame, not the event.

The least invasive fix is to store the frame in which Escape closed a window, in a field closedFrame, and skip quitting while Time.frameCount still equals it. I start closedFrame at -1 so it can never match a real frame, and quitting from the main menu with no window open works as before. A test should open a window on the main menu and press Escape once: the window closes and the application keeps running. A second Escape press on a later frame should then quit.